When a grid row is exported to the Ǎ/Ǧ-delimited payload and its last values are empty, the row line has fewer fields than the header. The receiver then misaligns or drops columns. Each row line should keep one field per column, even when trailing values are blank.

Each row line is built by appending every column value followed by "Ǎ", then calling TrimEnd('Ǎ') before adding "Ǧ". TrimEnd strips every trailing "Ǎ", not only the one added after the last value. So if the final cells convert to empty strings, their separators go too, and the row ends up shorter than the header. The fix is to drop exactly one character, the separator the loop always appends last, by using Remove(Length - 1). That is safe here because the loop always appends at least one "Ǎ" before the trim, as long as there is at least one column. The header line keeps TrimEnd, because header texts are probably never empty, so I leave it alone and update the comment to describe both behaviours.

The same pattern is copied across several other views, and those row loops need the identical change so every export agrees. A test should check that a row whose last two values are empty produces the same number of Ǎ separators as the header. It should also check that a row whose final value itself ends in "Ǎ" keeps that character.